The comments on the offset-arc point variables in this file's three offset routines mislabel which point is which. The second point of each left and right offset arc (Sl1Pt2, Sl2Pt2) is described as the midpoint and the third (Sl1Pt3, Sl2Pt3) as the end point, when it is the other way round. The English note above the Lr1/Lr2 crossing check repeats the error and calls them middle points. Anyone reading or changing the crossing logic is misled about what shape is being tested. The comments should name the points correctly. Behaviour must not change.

The crossing check near the top of the file calls JgMath.IsCrossLines with the target shape's Pt1 and Pt2 and with the segment from (Lr1X, Lr1Y) to (Lr2X, Lr2Y). If that returns true, the method returns true. The comment above it says Lr1 and Lr2 are the middle outputs of the offset calculation, so the test would be on a chord between two midpoints. In the three later routines, which declare Cx/Cy, Radius2, Radius3 and the Sl1/Sl2 point sets, the comments call the second point of each offset arc 中点 (midpoint) and the third 終点 (end point).

My reading is that the offset calculation fills these in the other order. The second output is the end of the offset arc and the third is its midpoint. Under that reading the segment joining Lr1 and Lr2 links the two offset end points, and it closes the band around the path at its far end. That is a sensible thing to test against a drawing line. A chord between two midpoints would be odd to test. So the labels are what is wrong, not the data flow. Before I commit I still need to confirm this against the offset helper the routines call. I want to see the order in which it writes its output parameters, because I am not assuming it here.

I am choosing to fix the comments and leave the code alone. The other option is to rename the variables or reorder the arguments so that "Pt2" means midpoint everywhere. That would touch every call site and every use of Sl1Pt2, Sl1Pt3, Sl2Pt2 and Sl2Pt3 across three large routines. It would risk swapping a value by accident, all to fix what is only a documentation fault. The names Pt1/Pt2/Pt3 say nothing about position on their own, so correct comments are enough to stop the confusion.

The edits have to be consistent. All three routines declare the same block: the first around the arc case, the second right after it, and the third where Pt2Tempx is the ellipse centre (楕円の中心点). Each block needs the same swap on both the left (左側) and right (右側) sets, for X and Y. If I fixed one routine and missed another, readers would have contradictory labels, which is worse than a uniform error. The start-point comments (始点) on Sl1Pt1 and Sl2Pt1 are correct and stay as they are. So do the comments on Cx/Cy, Radius2, Radius3 and Pt2Tempx. The English comment on the crossing check should change from "middle" to "end". It should also say that this segment closes the band at its end, so the reason for the check is clear.

As for edge cases, there are none at runtime, because nothing executable changes. The only risk is putting a wrong label in place of another wrong label. That is why I want to check the helper's output order first rather than trusting the naming pattern. If the ellipse routine's helper orders its outputs differently from the arc helper, its comments must follow its own helper and not be copied.

A test cannot check comments. What would back up the corrected wording is a small test on the offset routine for a simple arc, such as a quarter circle about the origin. It would assert that the second returned point lies at the offset arc's end angle and the third at its mid angle. A crossing test could then place a drawing line across only the end-closing segment and expect the check to return true. That would confirm Lr1 and Lr2 are end points.